Levels that have no light beam object break as soon as they load: the player's startup check of whether the beam is already following assumes a beam exists. Such levels should start normally, with the sword handled as usual, and quitting or returning to the main menu should still save progress.

On startup, player_move_script disables fakeGrab. It then reads lightBeam.GetComponent<moveLight_script>().followingTarget to decide whether the player begins with the sword stowed, meaning handSword is hidden, the stowed sword is shown and hasSword is set. The existing comment even says the scene must contain a beam. Some levels put a lightBeamCube where the beam would be, so lightBeam is probably null there and this line throws, which breaks the rest of the setup. I'll add a null check on lightBeam in the condition. With no beam, the player simply takes the not-following branch. I prefer this to requiring every scene to carry a beam, because those levels deliberately don't have one.

The same assumption sits in menuFunction_script's quit and back-to-menu saves. Both read followingTarget before storing the beam position, so both get the same guard. The other saves, player_health and currentLevel, still have to happen. A test should land in a level, rename the beam to lightBeamCube, quit and check that quit was requested and health 100 saved, then go back to the main menu and check that currentLevel is 1 and scene 0 loads.